The bike script keeps the Mesh's starting local Euler angles in a field named `sttart`. That name is misspelled and says nothing about what it holds, which makes the lean and yaw code harder to follow. Give it a clear name without changing any behaviour.

In `Start`, the bike caches `Mesh.transform.localEulerAngles` into the private field `sttart`, next to setting `jointdeger` and raising the wheels' `maxAngularVelocity`. The name looks like a typo of "start". Since it is private, any other reads of it are inside this class, probably where the A/D lean restores or offsets the mesh rotation. The same cleanup is happening in SmoothFollow (`carSpeed` becomes `carController`) and LoadTargetScene (`numm` becomes `sceneIndex`), so it fits to rename here too. I'll call it `startAngles` because it holds Euler angles captured at start.

A rename is enough; there is no reason to restructure how the angles are stored. I still need to update every use in the file, and the compiler will catch any I miss. Because the field is not serialized, Unity scene data is unaffected, whereas renaming the public `jointdeger` would have lost its inspector values. No test is needed beyond confirming that the bike still leans and yaws as before.